The menu volume test presses Set_Volume itself, but in the scene a player drags the background and button sliders. So the test never checks that a slider press reaches the volume handler or moves the slider. It should press the real slider controls and confirm the background slider shows the new value.

Today the volume test sends "press Set_Volume ChangeVolume 0.3" and "press Set_Volume ChangeButtonVolume 0.6". That calls the methods directly on the Set_Volume object and only checks PlayerPrefs. In play, the calls come from the child sliders, slider_bg and slider_button. The press command is changing so that it sets a control's Slider value when given a number, and then calls the method on the control or on its nearest parent that has it. With that in place, the test can name the actual sliders by parent/child path and let the call climb to Set_Volume. I prefer this over keeping direct calls on the parent, because direct calls skip the wiring a player relies on.

The test should confirm that Set_Volume/slider_bg's Slider reads 0.3 after the press, alongside the saved BG_volumesave and Button_volumesave values. If a name doesn't resolve, the command prints "nothing named" and does nothing. If no object up the chain has the method, it prints "has no method". I still need to check that both slider children exist under those names in the menu scene.